The share options control has accumulated misspellings and small redundancies that make it harder to read and easy to break. A public property is spelled "Minimim", a private field is spelled "Priotection", a local variable says "Emailer" although it holds the "showonViewer:" option, and the expiry date is assigned to itself twice in one statement. A temp-file helper also has a parameter with an odd "stringfileNamePrefix" name. Behaviour should stay exactly the same, including the time-unit bounds refreshing when the unit changes, but the names should say what they mean.

Today the control exposes TimeUnitMinimim and TimeUnitMaximum, both read from attributes on the selected EnumShareTimeUnits item. When ShareTimeUnits changes selection, the handler calls HandleOptionsChanged and then raises NotifyPropertyChanged with the string names "TimeUnitMinimim" and "TimeUnitMaximum". The misspelling sits in both the property and the notification string, so it currently works. Any rename has to change both in the same step: if the property becomes TimeUnitMinimum but the string stays "TimeUnitMinimim", bindings on the minimum silently stop refreshing, and nothing fails at compile time.

That is the real risk in this cleanup. The property is public and is probably bound from markup to set the lower bound of ShareTimeAmount. I still need to look at the view and any other consumers for the old spelling and update them with it, because a stale binding path only fails at runtime. The string-based notification is the pattern the class already uses, so I keep it and only correct the text rather than reworking how notifications are raised.

The other renames are private or local and carry no such risk. _excludeWhoCanViewCopyPriotectionValues becomes the correctly spelled field, used only in LoadCopyProtectionCombo. The variable showOnEmailer holds the first entry starting with "showonViewer:", so naming it showOnViewer matches what it is; the lookup prefix itself stays untouched, since it has to match the preset data. In the helper, the parameter stringfileNamePrefix becomes fileNamePrefix. That one is public, so any caller passing it as a named argument would break; that needs a search, though positional callers are unaffected.

Two expressions are simplified. In the WhoCanView and copy protection loaders, the parameter is a nullable enum, and the code tests value != null and then casts. The null-coalescing operator gives the same result: the supplied value if present, otherwise the combo's current selection. The expiry line reads ExpiryDateTime.Value = ExpiryDateTime.Value = ..., a chained self-assignment; a single assignment sets the same value. The clamping to ExpiryDateTime.Minimum when the stored local date is earlier stays as it is, and so does the comment explaining the widened bounds when the control is disabled.

Edge cases stay the same. If the selected WhoCanView has no entry in the dictionary, SafeGetValue still returns null and no copy protection value is hidden. Calling the loaders with no argument still falls back to the combo selection. An empty or null prefix still yields just a GUID with no separator.

A test should pin the notification: changing ShareTimeUnits must raise PropertyChanged for both TimeUnitMinimum and TimeUnitMaximum, and the minimum must match the selected unit's ShareTimeUnitMinimum attribute. It is also worth checking that LoadCopyProtectionCombo hides Secret when WhoCanView is Anyone, and that a preset with a "showonViewer:" option adds it to the predefined share options. For the helper, a prefix of "doc" should give a name starting with "doc-", and a null prefix a bare GUID.